A ValueFunction instance that appears twice in one query, for example an aggregate in both the select list and the Having clause, should render its arguments in full at each place. A DataField passed as a function argument, such as a field taken from a loaded object, should be written as a literal value and not as a column reference. Today neither holds reliably, and the generated SQL comes out wrong.

Today a ValueFunction turns its arguments into child elements of the OQL tree. When the same instance is used again, as with COUNT(*) or MAX(Amount + 1) in both Select and Having, the second occurrence probably writes without the arguments that the first already claimed. That needs checking in how function children are attached. A DataField argument should be treated like any other literal value: COALESCE("Customers"."Name", 'Ann') and not a column name. Along with this I am dropping the separate text mode in SqlWriter. The AliasSqlBuilder and the extra constructor flag go, and WriteText becomes a plain Write with OQL.DefaultSqlBuilder. I am also narrowing the _token4→_token1 replacement so it applies only to operator symbols and not to every piece of appended text. Probably this keeps literal values such as 'o''k' from being rewritten.

DataField's FieldInfo property becomes a GetFieldInfo() method, so callers, including the existing test that checks c.Fields[1], must be updated. The tests should cover two cases. First, one function instance reused in Select and Having, with both the arguments and the comparison operators rendered. Second, a small COALESCE function taking a column and a DataField, where the DataField comes out as 'Ann'.